The detail chat log panel works, but its logic is hard to follow because most local variables have meaningless names such as flag, flag2, num, num2, gameObject2 and component3. This matters most in the parts that people need to reason about: the row-overflow arithmetic in the log filter, the nested click routing, the rules for which log rows open an action menu, and the focus links between the first and last rows. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

The panel builds one ChatLogBar row per chat log entry that CreatePreUI returns non-null for, filters rows by the display bit mask, and shifts the draggable panel and its clip range when more than DISP_BAR_MAX rows are visible. Click handling dispatches on the clicked object's name or component. Log-bar clicks are ignored for notice or test names, for character number 0, and for the local player. The logic is sound, but many intermediate values are called flag, flagN, num, num2, gameObject or componentN. That forces a reader to trace back each time to learn what a condition actually tests.

The problem is naming only, so I rename locals and leave structure alone. The nested if/else chains in the click coroutine and in ClickLogBar invite a rewrite into early returns or a switch on the name. The single-use bools could also be inlined. I am not doing either here. A pure rename is easy to review as behaviour-neutral, and a restructuring deserves its own change. So each bool keeps its place and polarity and just gets a name that fits its condition: hasInvite, hasHelpBook, noName, isCancel, isSetting, isHelpBook, isLogBar, isNotice, isTest, noCharNo, isOwnRow and so on. Negated checks keep their "!" at the if, so the truth values are unchanged.

The names need some care so they don't mislead. In OnEnable the local copies firstEnableFlag before it is set, so it means "enabled before", not "first enable". In the display-list coroutine the same expression is read twice, once before and once after waiting for the tween. I call the first wasClosed and the second isClosed because the open flag can change in between. In FilterLog the count is taken from activeSelf after SetActive, so shownCount is accurate. The difference from DISP_BAR_MAX becomes overflowCount. In update_bar_focus_items_link the two objects are the first and last visible rows, filled from slots 0 and bar_list_count - 1, so firstBar and lastBar make the link arguments readable. I must keep their argument positions exactly as they are.

Shadowing is the edge case to check. Locals named gameObject hide the component's own gameObject property. In the row-building loop every use of the name means the newly created row, so renaming it to barObj is straightforward. In ClickLogBar the callback refers to this.gameObject and the body uses base.gameObject. Those must keep pointing at the panel, while the created window object becomes menuObj. Inside the submit-key lambda the new locals hasObj and isSetting must not clash with any local in the enclosing method, because C# rejects a lambda local that reuses an enclosing local's name. I should check that the method setting up the focus component has no such locals.

Nothing outside this class should change. All the renamed identifiers are method locals. Fields such as m_barList, firstEnableFlag, helpBookElement and barFocusList keep their names. The existing explanatory comments still match the code, and I might adjust wording where a comment mentioned the old names.

Any test should confirm that behaviour is unchanged. With eight visible rows, FilterLog should put the panel at y 320 and the clip y at -270, as the comment works out. Reducing the filter back to five rows or fewer should restore the default position and clip. Clicks on rows with the notice or test marker, character number 0, or the player's own number should open no menu, and other rows should open the menu and hide the panel. The help button should be hidden only when a help entry exists and the invite is disabled. The focus links should connect the selector and close buttons to the first and last visible rows in the same directions as before.